Race jobs have no automated coverage in the minigame tests. We can't confirm that a race places the player in a car at the start line, holds the car during the countdown, counts checkpoints only when they are reached in track order across every lap, and pays the reward exactly once, at the final checkpoint of the final lap, before ending the job. Because a race is built from several cooperating pieces (dispensor, mission, track, vehicle, seats), a regression in any of them could go unnoticed. A test should pin down this end-to-end behaviour.

The minigame tests already have helpers for the host player, spawning the player character, adding components with private fields set, triggers, touching colliders and stepping time. Nothing exercises a race job. A race needs more setup than the existing minigames: a job mission prefab registered as a resource, a track of marker nodes with trigger colliders, a start point container, and a drivable vehicle prefab that the network manager can spawn and seat the player in.

I'll add small helpers rather than inline everything. `Child` creates a named child at a local position. `JobPrefab<T>` builds a mission GameObject while it is inactive, so `Awake` doesn't run on half-configured objects. It then registers the object with `Engine.AddResource` and activates it. `Pay` wraps a money reward in a `RewardData[]`. The car prefab needs a `Rigidbody`, the road vehicle components, a `PlayerSeat` with an exit transform, and an `ActionEnterExitInteract` whose `VehicleSeatAllocation` lists that seat. It is registered under its raw asset id as both a resource and a network prefab, because the mission spawns it through the network manager. The player controller prefab normally carries a `PlayerControllerInteractor`. The test host doesn't add one, so I set `controllerInteractor` explicitly, or entering the car would fail.

The character helper currently takes an optional position, defaulting to the origin, and passes it with `Quaternion.identity` to `ServerSpawnPlayerCharacter`. That forces a spawn location even when no caller asked for one. Since that method already accepts null for position and rotation, I'll drop the parameter and pass null for both. Probably that lets the character spawn where the game would choose. The race then moves the player to its own start point and vehicle, so a forced origin adds nothing there.

The test has to pin down the ordering rule precisely. The track has three checkpoints 20 units apart and the race has two laps. I touch them through the character's `PlayerBody` collider in a sequence that includes out-of-order hits: 1 and 2 before 0, then 0 twice. Only the in-order run should count. After the start, 0, 1 and 2 complete the first lap; I assert money is still 0 before the 2 and the job is still active after it. Then 0, 1 and 2 again complete the second lap, and only after the final touch and a couple of steps should the reward of 40 arrive and the job end. Checking money right before the last checkpoint guards against paying early, for example on a lap-count off-by-one.

Before the checkpoints, I'll assert that starting the job through `RaceGroundJobDispensor.StartJob` marks the player as employed. Exactly one `PlayerVehicle` should exist, with the player as its driver. The countdown should also lock movement: locked after 4.5 seconds, unlocked 2 seconds later. I'm using those windows to bracket the countdown end without hard-coding the exact duration. If the real countdown differs, those two asserts need a look against the mission's timing.

No production code changes with this. If something in the race flow turns out to depend on scene objects the test doesn't create, the fix belongs in the test setup, not the game code. As in the other tests, I'll finish by asserting no exceptions were logged.